Saving the private customer data of an order writes values into the wrong columns of CRM_AuftragDatenPrivat: the salutation, names, customer number and web login all end up one column off. Each entered value should be saved into its own column.

The UPDATE on CRM_AuftragDatenPrivat has placeholders {0} to {9}, with Email at {8} and IDAuftragDatenAb at {9}. The argument array starts with dg.RetDB(this.zkWHx5pGb5.Text), and only then comes bGiHva3u7f.SelectedValue, which looks like the salutation dropdown. That first text value therefore lands in BriefAnrede, and every later control is pushed one column along. Probably the WHERE clause also ends up bound to the wrong value. The format string and the array have drifted apart.

I drop Email from the SET clause and the leading zkWHx5pGb5 argument, then renumber the WHERE to {8}. Now the dropdown fills BriefAnrede and the text fields follow in order. I could instead move the zkWHx5pGb5 value into the Email slot. But it is unclear what that control holds, so I would rather not write a guessed value into Email. I still need to check whether email is saved somewhere else, and that the remaining array has exactly nine entries, with the order ID last. This statement is the first of a batch run in one ExecuteSQL call, so the partner and delivery-point statements should get the same check. A test should save distinct values and confirm that each column receives the right one and only the intended row is updated.